When the Modbus module closes its TCP connection, the receive thread for connection one never ends. Receive keeps returning no data, and the loop goes on for as long as SocketOneState stays set. A clean close by the module should end that thread.

Right now socketOne_ReceivedCallback loops while SocketOneState is true. Each pass allocates a fresh buffer, calls ModbusSocketOne.Receive, and passes any positive count to decodeModbusTcpMsg. Exceptions are logged, and then the flag is checked again. A graceful close by the peer throws nothing: Receive just returns 0. Nothing clears the flag on that path, so the loop probably spins, calling Receive again and again and getting 0 each time. The fix is to leave the loop when the count is 0. Treating 0 as a failure and clearing SocketOneState here is another option, but it would change how the flag is owned. Today only the disconnect path and a failed send clear it, so I only break out of the loop.

The other forms that carry this same callback need the identical check, and their comments should name the new exit. One point still needs a look: after the thread exits, SocketOneState stays true until something else notices. A test should close the socket from the module side and check that the receive thread ends, while real data is still decoded as before.